The settings control for recording and storage options has property setters that cast `value` to `bool` or `string` before handing it to the checkbox, radio button, label or text box they wrap. These casts add nothing, since the values already arrive as the right type. They trigger redundant-cast warnings and make the setters look as if a conversion is going on. I want these setters cleaned up so each one passes its value straight through, with no change to how any setting reads, writes or shows in the UI.

Each setter in this control forwards its incoming value to a WinForms control. Most go to the `Checked` property of a checkbox or radio button, such as `chkShowAdvancedRecordingActions`, `rdbSingleFile`, `chkSplitRecording`, `chkSuspendAtStart`, `chkSplitRollover`, `chkStoreSettings`, `chkAutoMergeEnable`, `rdbUseCurrentStorageLocation`, `rdbUseUserSelectedStorageLocation`, `chkDeleteAfterMerge`, `rdbImmediate` and `rdbAfterClose`. Two go to `Text`: `lbPerceptionStorageLocation` and `tbAnotherStorageLocation`. Every one of these assignments currently wraps `value` in an explicit `(bool)` or `(string)` cast.

A setter's `value` always has the property's declared type. These properties are probably declared as `bool` and `string` already, so the casts are identity conversions. The compiler emits nothing for them. They only cause analyzer noise, and they suggest to a reader that the property might be typed `object` or something looser. I'll check the property declarations before editing. If any of them is actually `object` or a nullable type, removing its cast would fail to compile or change behaviour, and that setter would need different handling. Dropping the casts is only correct where the declared type matches the target exactly.

I'm simply deleting the casts rather than doing something broader. I could rewrite these as expression-bodied properties, or merge the matching getters into the same pass. But the getters sit outside the spots I'm touching, so I'm not certain they have the same pattern. A narrow edit that leaves each setter's shape alone is easy to review and cannot change ordering or side effects. Setting `Checked` still raises `CheckedChanged`, and setting `Text` still raises `TextChanged`, exactly as before, because the assigned value is the same.

Null is the only edge case worth a thought. For the two string properties, a `(string)` cast on a null string reference is still null, so `Text` receives the same thing either way. For the bool properties there is no null at all if they are plain `bool`. Radio buttons in the same group keep their mutual exclusion, since that depends on the control and not on the cast. Nothing outside this file should need to change, because the public signatures stay the same. Callers that set these properties from loaded settings will compile and behave as they do now.

A test only needs to confirm that nothing changed. For each bool property, it should set `true` and then `false` and check that the property reads back the value just set. For the two storage-location text properties, it should set a path string and check that it is returned unchanged. A clean build with no new warnings is the main proof that the property types were what I assumed.